When the admin pages clear the "adminserveraccount" sign-in cookie, the cookie's domain is wrong whenever the site is reached by its IP address. The current rule treats the host as an IP only when it equals the visitor's own address, which is almost never true. So a server IP such as a LAN address gets a two-label "domain" taken from the end of the address. The browser then likely rejects or mis-scopes the clearing cookie, and sign-in data may not be cleared. An IP host should get an empty domain. A real domain name should still get its last two labels.

Today every place that overwrites the "adminserveraccount" cookie computes the domain by comparing Request.Url.Host with Request.UserHostAddress. If they differ and the host has more than one dot-separated label, the domain becomes "." plus the last two labels. UserHostAddress is the client's address, not the server's, so the comparison only catches the odd case of a client browsing to its own IP. For any other IP access, the split produces something like the last two octets, which is not a valid cookie domain. The intended check is really "is the host a DNS name", but the comment above the expression only describes the comparison with UserHostAddress.

Uri already classifies its host, so I will test Request.Url.HostNameType == UriHostNameType.Dns instead of parsing the string myself. This makes IPv4 and IPv6 hosts, as well as Basic or Unknown host types, fall through to an empty domain. Single-label names like "localhost" are still handled by the existing length check. The last-two-labels rule for real names stays as it is. I will keep the expression inline in both branches, the session-expired path and the catch path, to match the other pages. I will also reword the comments from "differs from the client address" to "is not an IP address". The same expression is repeated across several admin files, and all of them need the identical edit, or signing out will behave differently depending on the page.

A test should pin down the following. An IPv4 host yields an empty domain whatever the client address is. "cms.example.com" yields ".example.com". "localhost" yields an empty domain. An IPv6 host also yields an empty domain.